The ChangeTabColor helper in the view models takes two parameters named v1 and v2. These names say nothing about which tab gets highlighted and which only gets a white background, so readers have to trace the body to find out. The parameters should have names that state their roles, and the doc comment should use the same names. Behaviour must not change.

ChangeTabColor resets every NavList entry to black text on a transparent background. It then gives v1 the PrimaryColor background with white text. If v2 is not -1, it gives v2 a white background and nothing else. Last, it raises OnPropertyChanged for NavList. The names v1 and v2 hide this split in roles, and the doc comment has to speak in terms of them. Renaming them to selected and secondary makes the call sites and the summary explain themselves. The -1 default and the bounds behaviour stay exactly as they are.

The same helper is copied into other view models. I'll rename it the same way in each copy, including their comments, so the names stay consistent. I'm leaving the duplication alone because this is only a rename. All parameters are positional, so no callers need editing. That should probably still be checked with a search for named-argument calls. A test could check that one colour is set for the selected tab and another for the secondary tab, both before and after the rename.